The "copy file path" document command in the main window should put the document's complete path, folder plus file name, on the clipboard. It is meant to sit alongside the existing "copy name" and "copy path" commands. Right now it asks for a path part other than the full path, so it probably does not give users the full path they expect.

The main window maps three document commands to `ViewModel.CommandDocumentCopyPath`, each with a `PathPart` argument. `DocumentCopyName` passes `PathPart.Name` and `DocumentCopyPath` passes `PathPart.Path`. `DocumentCopyFilePath` passes `PathPart.File`, which does not clearly mean "the whole path". Given what the command is called, the right member is `PathPart.Full`. Probably `PathPart` now uses `Full` for the combined path, and `File` is either gone or means something else. I should check the enum and how `CommandDocumentCopyPath` handles each value before relying on that.

The fix is only to change the argument on that one mapping. `Name` and `Path` stay as they are, and I don't need a new command, because the shared command already takes the part as a parameter. While I'm in this file I'm also dropping the `WelmeLio.Core.WPFGUI.Html.Fonts` using, which looks unused. I should confirm nothing in the file still depends on it. A test should check that each of the three commands puts the expected string on the clipboard for a saved document. For "copy file path" that string is the folder and the file name joined together.